Two test classes each carry their own private copy of the same helper. It shows a result window in a form, lets it paint, and collects every control. I want one shared helper that all result-window tests use, so that a fix or change to how windows are opened only has to be made once.

Today two test classes each have a private Open(object ui, out Form form). It builds a 1000×700 form, docks the control to fill it, shows it, pumps events with Application.DoEvents, and then walks the control tree with an explicit stack. MainWindowTests already has a recursive All(Control) that yields a control and all its descendants. So I'll add an internal static Open to MainWindowTests that reuses All(form).ToList() instead of the stack loop, and change every caller to MainWindowTests.Open. That keeps one copy rather than making a third.

One difference: the stack walk and the recursive All visit controls in a different order. The callers only use OfType<...>().Single(), OfType<...>().ToList() with a count check, and Assert.Single, and none of those depend on order. Inside MainWindowTests I'll write System.Drawing.Size in full, because that file probably doesn't import System.Drawing. The existing tests already cover the shared helper, since each one goes through it.